The viewport code still calls the mesh helpers in an older style. It casts vertex normals and positions from the vertex buffer mesh to IwVector3d, and it passes ref arguments to IntersectRayWithFace even though that call only produces results. These callers should match the current geometry API. Vertex data should be used directly as IwVector3d, and the ray-versus-face hit test should take output arguments. The code should build cleanly, read plainly, and give exactly the same picking and face-extraction results as today.

Two spots in this file use the mesh API in the old way. In the triangle-gathering block, each of the three vertex normals and positions from mesh.Mesh.VBMesh.GetVertexNormal and GetVertexPosition gets an explicit (IwVector3d) cast before going into the pts and vts arrays. In the picking path, IntersectRayWithFace receives hitFound, rayHitParameter and closestPointOnObject by ref. The caller then reads hitFound and copies rayHitParameter into the hit record. Those three variables are pure outputs, so ref only forces the caller to give them throwaway starting values and hides the intent. The casts are probably redundant now, or the accessors probably already yield IwVector3d. I need to confirm that in VBMesh before dropping them, so that no narrowing or different conversion is quietly lost.

I prefer matching the callee's contract over adding more conversion glue. That is the same cleanup happening across the geometry library, which is adding optional parameters to Transform overloads and Evaluate, and in the viewport code, which is replacing ToIwColor calls at SetColor sites. For IntersectRayWithFace the method itself must change to out, and other callers across the project will need the same update. I still need to check that the method assigns all three outputs on every path, including the no-hit path, because with out the caller's old initial values no longer act as fallbacks.

The edge case is the no-hit return. With ref, a caller could rely on its own starting value of closestPointOnObject. After the switch, whatever the method writes on a miss becomes the value. This site only reads the outputs when hitFound is true, so its behaviour should hold. A test should fire a ray that hits a known mesh face and one that misses. It should check that hitFound, rayHitParameter and the closest point match the current results. It should also check that the extracted triangle points and normals are unchanged.